Tool errors are thrown with bare JSON-RPC numbers (-32002, -32000, -32003) scattered across the tool code. These are hard to read and easy to mistype. I want each code to have one named definition used everywhere, with the codes clients receive unchanged.

Today every lookup failure in the tools passes a raw integer to McpException or CircuitToolsShared.Fail. In this file both panel checks throw -32002: one for an element that is not a FamilyInstance, one for an instance that DistributionEquipment.IsPanel rejects. They differ only in the message and the "kind" payload. Other tools use -32002 in the same way for non-Level, non-View, non-sheet and not-found elements. A couple of spots use -32000 for a failed Revit API call and -32003 for an unplaced room. Nothing keeps these consistent, and a wrong digit would quietly change what clients see.

My plan is to replace the numbers with named constants on McpErrorCodes: NotFound for -32002, ServerError for -32000, StateConflict for -32003. I will leave the messages and "kind" values as they are. The existing comment that names -32002 stays correct as long as NotFound keeps that value. A test should check each constant's numeric value so the wire codes cannot drift. Some call sites are probably still outside this sweep and need a search.